The Logic class compares block and special-block enum values against a bare literal zero. One check asks whether a block type is above 0 before playing the idle animation after a swap. Another asks whether both specials are above 0 before resolving a special combo. The intent is hidden behind a magic number. These checks should say in enum terms what they mean, so readers do not have to know the underlying values.

After a swap, Logic plays the BA_NORMAL idle animation on _selectedBlock only when blockType is above 0 and below BlockType.BT_BLOCK_INVALID. The swap handler decides whether two swapped blocks form a special combo by checking that both specialType values are above 0. Both checks lean on the implicit fact that 0 is the "nothing" member of each enum. I plan to compare against the named members instead: BlockType.BT_EMPTY for the block range and SpecialBlockType.SBT_NORMAL for specials. That way the lower bound reads the same way the upper bound already does with BT_BLOCK_INVALID.

I'm assuming BT_EMPTY and SBT_NORMAL have the value 0, so the behaviour stays identical. That still needs a quick look at the enum declarations before I rely on it. If either member has a different value, this becomes a behaviour change rather than a rename.

The same "specialType > 0" combo test appears in the TripleGame swap path, so it should get the same named comparison to keep the two paths consistent. A test should cover three things. An empty block and an invalid block get no idle animation after a swap, while normal types do. Two specials swapped together take the GetSpecialComboList path. A special swapped with a normal block does not take that path.